A UI test that leaves a modal dialog open, or otherwise never returns on the UI thread, hangs the whole test suite forever instead of failing. I want any test run on the UI thread that does not return within a reasonable time to have its open dialogs cancelled and to fail with a clear timeout, so the remaining tests still run. Separately, when a test gives a message box the default OK answer, a yes/no prompt should be answered Yes. Today that decision is unreliable, so confirmation prompts can get the wrong answer.

Right now `Run` calls `host.Invoke` with the action wrapped in a Try/Catch. `Invoke` blocks the test thread until the delegate returns. If the action opens a modal form that `watch_Tick` does not close, the test thread waits with no end. That happens when the form is not a `MessageBoxForm` and no `OnDialog` handler deals with it. Nothing ever breaks the wait, so one bad test stalls every test after it in the collection.

I'll switch to `BeginInvoke` and wait on the `AsyncWaitHandle` for three minutes. If that wait times out, I set a module-level `abandon` flag. `watch_Tick` already visits every open modal form other than `host`. While the flag is set, it sets each one's `DialogResult` to Cancel and closes it, skipping the message-box capture and `OnDialog`. I then give the UI thread up to 30 more seconds to unwind, clear the flag, and throw a `TimeoutException` whose message says the dialogs were cancelled. I could try to abort or interrupt the UI thread, but that would break the shared host that later tests depend on. Cancelling dialogs lets nested `ShowDialog` calls return normally.

Some edge cases. The timeout is thrown even if the action finishes inside the 30-second grace period, which I accept: the test is already over its budget. If the hang is a busy loop rather than a dialog, cancelling does nothing and the UI thread stays occupied after the throw, so later `Run` calls probably queue behind it. `abandon` is a plain shared Boolean written from the test thread and read on the UI timer tick. That probably works in practice, but it is worth keeping in mind. Answers that a test queued but never used stay in `Answers` after an abandon, and this change does nothing to them.

For the Yes mapping, `HasButton` searches `f.Controls` for a `Button` whose `DialogResult` is Yes. Probably the message box form's buttons don't expose that, so a yes/no prompt was getting OK instead of Yes. I'll read the form's private `msgbox_buttons` field by reflection, the same way `msgbox_text` is already read, and treat YesNo and YesNoCancel as yes/no prompts. If the field is missing, I fall back to OK. Tests should pin down three things: a dialog nobody handles ends in a `TimeoutException` rather than a hang, a YesNo box answered with the default gets Yes, and an OK or OKCancel box still gets OK.